The population scoring code keeps a signed counter and casts it to unsigned every time it multiplies it into the unsigned score. The mixed signedness adds noise and invites sign-conversion mistakes. Scoring should use unsigned arithmetic throughout, and the scores it produces must stay exactly the same.

In CalculatePopulationScore the counter increment is declared as int. It starts at 1 and is reset to 1 for each chromosome in _Population. In the Three and Two cases it gets a (uint) cast before it is multiplied by _FittnessThreeValueScore or _FittnessTwoValueScore and added to this.Score. The counter only multiplies into an unsigned total, so a signed type buys nothing and forces the casts. Declaring increment as uint makes the casts unnecessary. The Four and One cases don't use increment, so they stay as they are. Keeping int and hiding the cast in a helper would only move the clutter somewhere else.

The edge case I care about is a negative increment: the current cast would turn it into a huge unsigned value. As far as the shown code goes, it starts at 1 and only gets reset to 1. I still need to check how it changes inside the loop and make sure it never decrements below zero. Column arithmetic elsewhere is being cleaned of redundant casts in the same way. A test should run a fixed population through scoring and pin this.Score to the value the current code produces.